When a charm that stacks max MP from spent MP, such as the water bag, is taken out of the inventory and later put back, its stacks are lost. The run's mid-save should keep each charm's accumulated state. A charm restored into the inventory should then bring its bonus back.

Today the mid-save in PlayerSpawner.SaveCurrentSessionData writes each inventory item's instance id, entity, quantity and position under the Player{idx}_ keys. It records nothing about what a charm has built up. When GridInventory places an item, it creates a NewItemOwnInstance that carries the charm, but it never asks the charm to recover anything. A water bag that has stacked max MP from 50 to 52 therefore comes back at 50.

The charm already has SaveItemOnServer and LoadItemOnServer, which take the run save and key by the item's instance id. I'll call save for every charm item in the mid-save loop. I'll call load right where the inventory adds a charm, so every path that adds the item restores it, not only the restore flow. A brand-new charm with no saved entry probably just loads defaults, but that needs a look. I'll rename the test. It should save at 52, take the charm out and see 50, then re-add it by the same instance id and position and get 52 back.